After the app restarts, the Rates tab does not reliably show the assets the user picked in its filter. The user's selection is saved in preferences, but on relaunch the tab can come up with the default preset instead, and the filter screen may not reflect the saved choice. When a saved selection exists, the Rates tab should show exactly those assets, in the saved order. The filter should show the same assets as selected, and the saved preference must stay as it was. Users expect their filter to survive a restart.

Right now the rates list view model splits startup across two hooks. InitializeDataAsync reads iUserPreferences.FilteredAssets and calls LoadAssetsAsync with the saved ids when there are any. OnAppearing runs the internet check and then, if IsLoaded is false, calls LoadAssetsByPresetAsync with the configured DefaultPreset. The page runs OnAppearing before InitializeDataAsync. So on a fresh start IsLoaded is still false when OnAppearing runs, and the default preset loads first. The saved selection only arrives later, if at all. That is probably why the tab and its filter disagree with what was saved, and loading the preset may also touch the stored preference.

I could add a flag that makes OnAppearing skip the preset while InitializeDataAsync is pending. But that keeps two places deciding what "first load" means and depends on hook ordering. It is simpler to decide in one place. Inside the existing `if (!IsLoaded)` branch of OnAppearing I read the saved ids. If the list has at least one entry I call LoadAssetsAsync with it. Otherwise I fall back to LoadAssetsByPresetAsync, keeping the comment about the KeyNotFoundException lookup in RatesTablePresets. InitializeDataAsync then has nothing left to do and just returns a completed true. I document that OnAppearing loads the assets. The else branch for an already loaded list stays as it is.

The edge cases are already covered by the null-conditional chain and the Count check. A null FilteredAssets, a null Values, or an empty list all fall through to the default preset. Order matters because the list should follow the saved order, not the repository's Order field. I still need to check that LoadAssetsAsync keeps the order of the ids it is given, and that it does not write back to preferences in some other order.

The test belongs with the Droid end-to-end tests. It seeds preferences with GDPR approval and a FilteredAssetsPreference of XAUUSD then ETHUSD, boots the device, waits for the tabbed root, and saves six assets through IAssetRepository. Then it switches to the page with AutomationId "RatesPage". Once IsLoaded is true, it asserts that FilteredTickModels, ignoring text-ad rows (ShowAsTextAd), are exactly XAUUSD, ETHUSD in that order.

The test then runs OpenFiltersCommand and waits for the RatesListFilterViewModel on the modal stack. It asserts that the selected asset ids, sorted, are ETHUSD and XAUUSD. Finally, it asserts that IUserPreferences.FilteredAssets.Values is still XAUUSD, ETHUSD, which pins down that the restart leaves the stored selection intact. The test needs the Preferences DTO and the asset repository contract namespaces imported.